The two public settings on the NBU exchange class that hold the National Bank's rate addresses are misspelled as "EXCHANGHE". They are part of what other code touches: the scheduler overrides the today's-rates address from its settings, and the tests point both addresses at a local server. The typo is easy to mistype, hard to search for, and looks careless in a public surface. The settings should be spelled "EXCHANGE" everywhere they are used, with their defaults and behaviour unchanged.

Today the class exposes two static string properties, NBU_EXCHANGHE_URL and NBU_EXCHANGHE_BY_DATE_URL. Each has a public setter and defaults to the published API address. Load downloads from the first. The date-based load formats the second with the date as yyyyMMdd. Nothing is wrong at runtime. The problem is only the name: anyone writing against these properties has to reproduce the typo, and a search for "EXCHANGE" misses them.

I am renaming them outright to NBU_EXCHANGE_URL and NBU_EXCHANGE_BY_DATE_URL. I am not keeping the old names as forwarding aliases. An alias pair would mean two properties for one setting, and it would let the typo live on in new code. The callers I know of are inside this solution, so a clean rename is cheap. The default values and the string.Format placeholder stay exactly as they are, and so do the Load paths and the Message handling.

Every reference has to move with the rename. The scheduler's startup assigns NBU_EXCHANGE_URL from the "NBU:ExchangeUrl" option, falling back to the current value. Only the property name changes there, not the settings key, so existing configuration keeps working. The tests assign both properties to point at their local server and need the same update. I should also search the project for any other occurrence of the misspelling, including in strings or reflection, which the compiler would not flag. The existing tests already cover what matters: today's load and the by-date load still reach the overridden addresses, and a failed load still behaves as before. Passing them after the rename is the check.